Stock screens show negative quantities for products counted in parts wrongly. Writing off 2 units and 1 part of a product at 12 parts per unit should show "-2.01" in the movement analysis, but the whole units and the leftover parts each get their own minus sign, so the figure comes out garbled. A negative figure should carry one leading minus sign and otherwise read like a positive one.

getDorrevikQtyWithPPU turns the quantity text into an int, stockintqty. When partsPrUnit is above 1, it joins stockintqty / partsPrUnit, the separator and stockintqty % partsPrUnit. In C#, integer division truncates toward zero and the remainder takes the sign of the dividend. So -25 at 12 per unit gives -2 and -1, and the text is "-2.-1". The zero-padding that follows probably works from the string length, so the stray minus inside the parts makes things worse. The fix is to build the text from Math.Abs of both the quotient and the remainder, and put a single "-" in front when stockintqty itself is below zero.

I take the sign from stockintqty and not from the quotient, because a quantity smaller than one unit, such as -5 parts, has a quotient of zero and would lose its minus sign. This way it comes out as "-0.05". Positive values build the same text as before. The partsPrUnit of 1 or less branch is left as it is. I'll also add the negative example to the doc comment. The test should make a 12-parts product, post a "2.1" write-off adjustment, and check that the warehouse row of the Movement Analysis shows "-2.01" for both TotalAdjusted and CloseStock.